While a model is being received, a periodic heartbeat resends the current progress percent so the UI does not look frozen. The heartbeat is only stopped in the finally block, which runs after the "done", "cancel" or "failed" event has already been sent. A heartbeat can therefore land after the terminal event. That can push the progress bar back from 100, or revive a receive the user just cancelled or that has failed. The terminal event must always be the last progress frame for a receive. This applies to both receive operation classes, which behave the same way.

Today ExecuteAsync creates _heartbeatCts and starts HeartbeatAsync without awaiting it. The loop waits on Task.Delay with the heartbeat token, then calls SendProgress(Math.Max(_maxReportedPercent, 0)) and logs. The token is only cancelled in the finally block. On success the code sends SendProgress(100, StageDone) first. The cancel and failure handlers first send their own receivingProgressChange event, with status "cancel" or "failed" and percent 0. All three frames go out while the heartbeat is still live. If the delay expires in that window, or a heartbeat send is already running, a plain progress frame follows the terminal one. On success it reports 100 again without the done stage. After a cancel or failure it reports the old percent, which is worse.

Moving the finally-block cancel earlier is not enough, because cancellation and sending race. The heartbeat can pass its Task.Delay, then the main path cancels and sends the terminal frame, and only then does the heartbeat call SendProgress. I plan to add a private lock object and a StopHeartbeat method that cancels _heartbeatCts inside that lock. In the loop, the heartbeat takes the same lock, calls heartbeatToken.ThrowIfCancellationRequested(), and only then sends. A heartbeat already sending finishes before StopHeartbeat returns, and one that wakes later sees the cancellation and leaves. Its OperationCanceledException is already handled as the normal way out of the loop. I call StopHeartbeat right before each of the three terminal sends. Locking every SendProgress call would also work, but it is broader than needed, since only heartbeat-versus-terminal ordering matters.

Edge cases: if something in the success path after StopHeartbeat throws, the catch calls StopHeartbeat again. Cancelling a CancellationTokenSource twice is harmless. The finally block probably still cancels or disposes the source. That needs a look, because a Cancel after Dispose would throw, but StopHeartbeat always runs before finally. The heartbeat's log line after the lock reads fields outside it, which is fine for logging. I also update the comment at the start of the heartbeat so it no longer says the finally block stops it.

The second ReceiveOperation class in the same namespace has the same structure: a discarded HeartbeatAsync task, the same three terminal frames, and the same finally-based stop. It gets the identical lock, StopHeartbeat calls and loop guard, plus the same comment update.

A test should use a recording host bridge and a very short heartbeat interval, then drive success, user cancellation and failure. In each case it should assert that the terminal event is the last progress frame recorded and that no heartbeat frame follows it. I would repeat the runs enough times to hit the window where the heartbeat wakes during the terminal send.